In the objects dialog, the Insert (paste) button and the "einfügen" entry in the tree view's context menu are enabled whenever something has been copied, even when no row is selected. Pasting then has no target row to work with. Both controls should stay disabled until a row is selected, so users cannot trigger a paste that has no target.

Two places set control states: one enables the toolbar buttons and one enables the context menu items. In both, the paste control's state depends only on m_CopyInfo[0] being non-empty. The other actions (copy, duplicate, draw) depend on isObject, and in the context-menu method isObject is computed only when m_CurrentRow is non-null. Paste ignores m_CurrentRow, so after a copy it stays enabled even with nothing selected. The insert handler probably reads the current row to decide where the pasted object goes, which would fail or misbehave with a null row.

The smallest consistent fix is to add "&& m_CurrentRow != null" to both enable expressions: buttonInsert.Enabled and the einfügenToolStripMenuItem. I could add a null check inside the insert handler instead, but then the user would click an enabled control and nothing would happen. Disabling it up front matches how the neighbouring items behave. The two spots must change together or the button and menu will disagree. A test should confirm that paste is disabled with copy data but no selection, enabled once a row is selected, and still disabled when m_CopyInfo[0] is empty.